The truck's speed cap only works on one axis at a time. When the truck is over the limit on two or three axes in the same frame, only the last axis checked slows down and the others stay at full speed. Every axis over the limit should drop by one each frame.

Today each of the three axis checks in truckMaxSpeedControl builds a new Vector3 from the original xn, yn and zn read at the top. It then assigns that vector to rbdy.velocity. So the y check rebuilds the vector with the original xn and overwrites the x reduction. The z check does the same to both. Take a velocity of (12, -12, 3): x is set to 11, then the y write restores it to 12, so only y changes. The comment's "x=12 becomes 11" holds only when x is the sole axis over kp.

The smallest fix is to change the locals themselves, using --xn or ++xn inside the constructor. Each later vector then carries the earlier reductions, and the branch layout stays as it is. I could build a single vector and assign it once at the end, but the prefix operators keep the code's shape. One side effect is that the second sign check on an axis now sees the already-changed value. That is probably harmless unless kp is 1 or less, which I should check.

The chapter test should use two axes over the limit plus one under it, such as (12, -12, 3). It should expect (11, -11, 3) after one frame and (10, -10, 3) after another.